Clicking a row marker never tells the host form which record the user picked. A click on a saved or marked row should also select that row's record, so the form can follow the user's choice. A click on an edited row should still only ask for saving.

Today RowMarker_MouseDown focuses the marker and then branches on myState. A Saved row becomes Marked. An already Marked row does nothing at all. An Edited row calls OnSaveData and keeps its state. None of these branches tells the outside that the user wants this row's record, so a host that lists records has no way to react. The Marked case is the odd one out, since clicking it again is silent.

I'll call OnSelectRecord in the Saved branch right after setting State to Marked, and in place of the empty Marked branch. I'm leaving the Edited path alone, because there the click means "save". It should not also switch records while changes are pending. OnSelectRecord and the event it raises probably need to exist or be checked elsewhere in the class. A test should confirm three things. Clicking a Saved marker marks it and raises the select event once. Clicking a Marked marker raises it again. Clicking an Edited marker raises only the save request.